The Android renderers have picked up clutter that makes the layout and drawing code harder to read. The periodic-table cell sizing divides by bare 18 and 9 with nothing tying those numbers to the table's group and row counts. There are redundant casts, throwaway temporaries and vague names like bitmap2, canvas2, paint2 and hRatio. Please tidy this up so intent is clear, without changing layout or rendering behaviour.

In the table renderer, outerWidth and outerHeight come from TypedValue.ApplyDimension, which already returns a float, so the extra (float) cast before widening to double does nothing. I can drop it and the values stay the same. The cell sizes then divide the inner width by 18 and the inner height by 9. I want those divisors to come from named counts on PeriodicTableHelper, GroupMax and PeriodMax, so the column and row totals live in one place with the helper that enumerates the elements. I still need to check they exist with the right meaning, or add them. The trap is PeriodMax. The renderer needs nine rows, seven periods plus the separated lanthanide and actinide rows, so the constant must be 9, not 7. Otherwise every cell quietly grows taller. The dividend is a double, so dividing by an int constant gives floating-point division and no truncation. The gap counts 17 and 8 stay as literals for now. They are really the count minus one and could later be derived from the same constants.

Elsewhere I do matching cleanups. ConvertPixelsToDp returns its expression directly. SelectorButtonRenderer loses the AView alias and cast on Control, assigns OriginalBg straight from LoadImageAsync, and renames the pressed-state bitmap, canvas and paint and the available-size variables. A test should pin the cell sizes: an outer width of 600 should still give about 20.6 pixels per cell, and button images should still be centred the same way.